In the branch that builds cached attachment entries, the local variable is called cacheAttachmentItem. The surrounding code names its objects after the lenovo prefix, for example lenovomailitem. The name should follow that same convention so the attachment-caching block reads consistently with the rest of the method and is easier to maintain. Behaviour must not change.

In the else branch, the code creates an EvritraAttachmentItem and stores it in a local named cacheAttachmentItem. It sets AttachmentCacheSafePath, OutlookAttachment, AttachmentDisplayName, AttachmentLength from attachment.Size, AttachmentSaveToSkyPath and ValidDateTime. It then adds the item to lenovomailitem.CacheAttachmentList. The container is named lenovomailitem, so the item going into it reads oddly under a different naming pattern. I am renaming the local to lenovoattachmentitem to match. That keeps the all-lowercase form of lenovomailitem rather than introducing a camel-cased variant.

This is a pure rename inside one block. Every use of the variable sits within this else branch, so the assignments and the Add call are the only places to update. The property names on EvritraAttachmentItem stay as they are. I should still check that no other local named lenovoattachmentitem is already in scope in the enclosing method, because that would be a redeclaration error. No behaviour changes, so a compile plus the existing attachment-caching tests, if there are any, is enough to confirm the list still gets the same populated items.